Which butterfly flies, and in which direction, is decided by comparing a 0–99 roll against MAX_BROJ_ZVEZDICA_PO_POENU, the per-item sparkle count. Tuning sparkles therefore skews butterfly frequency. The butterfly choice should be an even split that stays even when sparkle settings change.

Right now PostaviPocetneVrednostiZaZanimacijuLeptir compares since0To99 against MAX_BROJ_ZVEZDICA_PO_POENU. Below that value it starts variant 1, and at or above it starts variant 2. The existing comment admits the coupling: the split is only even while the constant happens to be 50. The constant means "sparkles per point", so it has nothing to do with the butterfly. Anyone retuning sparkles silently biases the butterfly, and a value of 0 or 100 or more would make one butterfly never appear.

I'll compare against a literal 50 in both branches and rewrite the comment to say the sides are equally likely. Keeping the < and >= pair means exactly one branch runs for every roll. A separate named constant is an option, but a literal keeps this small. The same pattern appears in the other level classes, which get the same fix. Their comments that mention the constant should be reworded too.

A test should check that rolls 0–49 pick variant 1 and rolls 50–99 pick variant 2, whatever MAX_BROJ_ZVEZDICA_PO_POENU is set to.